The test helper that starts the app on demo data stops right after choosing the login mode. The database is never connected, so tests that run inside it do not face the state the program is in at the login. The helper should carry the start-up through to the login, with the demo database connected, and it should say so.

Today StartOnDemoData writes its own demo data file, calls ResetBackupParts, asserts that appController.ChooseLoginMode() returns true and then runs the started callback. The program itself goes on to connect to the database before it shows the login, so the callback starts from an earlier point than the one the helper claims to reproduce. Any test that touches the supervisor, the employee or the cylinder in the demo data probably depends on that connection.

The simplest fix is to call appController.ConnectDatabase() after the login mode is chosen, and to assert that it returns true, the same way ChooseLoginMode is checked. A failed connection then fails at set-up, where it is plain, and not later inside the test. I'll also reword the summary to say the start goes "up to the login". The finally block that puts back an existing demo data file stays as it is. I should still check whether any test connects the database itself inside started, since it would then connect twice.